When a table or comanda has zero people recorded, computing the per-person share divides by zero and the totals routine fails. The calculation should handle a zero head count gracefully and leave the per-person share empty rather than crashing.

Right now the method computes valorTotal from gross value minus discount plus service fee and cover charge. It then sets valo_parcial to valorTotal divided by qtde_pessoas_mesa with no check. With decimal arithmetic, a head count of zero throws, so the rest of the routine never runs. That includes summing received installments from ralritor_venda_parcela and updating the owed or change label. A table opened without a person count probably hits this.

I want to guard the division with a conditional that assigns null when the count is zero. valo_parcial appears to be nullable, since valo_bruto and the others are nullable and the total is read with .Value. Leaving it empty is more honest than inventing a share with a count of one. I'm only guarding zero. A null count already lifts to a null result, and negative counts are out of scope. A test should set the people count to zero and check that valo_parcial is null and the remaining totals still compute.